The tablet full-screen chart context declares its interface, ITabletFullScreenChartContext, inside the same file as the class that implements it. Contracts should be easy to find and the codebase should keep one type per file, without changing behaviour for anyone using the interface.

Right now this file declares ITabletFullScreenChartContext, with Symbol, SelectedItem, ChangeSymbol, SelectItem, UnselectItemsFor and the SymbolChanged and SelectedItemChanged events, above the class that tracks the tablet chart's symbol and selected item. IHighlightedChartPriceScrollableItemsRepository no longer sits in its implementation file. I take the interface out of this file and put it in its own file, probably unchanged. It stays in the Mobile.ViewModels.Chart.Tablet namespace so callers and container registrations resolve as before. Renaming or reshaping it is out of scope.

Once the interface is gone, some usings at the top of this file may be unused. I still need to check each one before deleting it. Nothing should change at runtime, so the real test is a clean build. If any test resolves the tablet chart context through the container, it should still pass.